When the read of the POU number fails during breakpoint handling, the InvalidOperationException it raises is not caught by the batch's outer handler and escapes. It should be logged like the other handled failures, so that one failed read does not crash the notification path.

Inside the breakpoint handling, the code calls debugSession.DaSubscription.Read with a 10000 timeout to fetch the current POU number items. If ResultCode.FAILED reports a failure, it throws InvalidOperationException carrying DeviceManagementText.PouNumFailed. The outer try catches several exception types, including OverflowException, and each handler just calls Log(ex). InvalidOperationException is not among them, and the comment above the read even says so. The failure therefore propagates out of the handler instead of ending the batch quietly. Probably it reaches whatever raises the data-change notification.

I'll add a catch for InvalidOperationException after the OverflowException one, also calling Log(ex). I'll update the comment so it says the exception is caught there as well. That keeps the pattern the method already uses, one catch per type, instead of wrapping only the read in a local try or catching a broad Exception. A broad catch would hide unrelated bugs. I should still check whether other calls inside the try can throw InvalidOperationException, because those will now be logged instead of propagating too. A test should make Read return a failed code and check that the exception is logged and not rethrown.